The vault-access gate is still called SecureVaultGrantAccessController, and the payment-matching modules (FinTS, XS2A, PayPal, Mollie, Amazon Pay) call it by that name. The gate now lives in the Verschlüsselung namespace under a new name. Every caller has to use it there so the build still compiles and vault access keeps working the same way.

In the FinTS account setup, SetupFinTsAccountForm calls SecureVaultGrantAccessController.HasAccess(). If that returns false, it disables the security control. The same controller is used across the payment-matching modules. HasAccess fills HasSecureVaultAccess in the account dialogs. IsPossible decides whether the vault prompt is offered. Run(parentForm) asks the user for access before stored PINs, tokens or passwords are read. The gate is moving to melveFen.Forms.Zahlungsabgleich.Verschlüsselung as GrantAccessController, so every call site has to follow it.

I'm treating this as a rename only. The method names HasAccess, IsPossible and Run stay the same, and so does the logic around each call. For this file that means adding the Verschlüsselung using directive and switching the one HasAccess call. The other callers in FinTS, XS2A, PayPal, Mollie and Amazon Pay get the same edit.

I'm not keeping a forwarding alias under the old name. It would leave two names for one gate.

The non-ASCII namespace name needs the source files to keep a consistent encoding. I'll probably confirm that before changing everything. A test should pin down that the security control is still disabled when HasAccess returns false.